In the business layer, every method that calls the API service builds a repository object and keeps it in a local variable, but those variables are named inconsistently and often misleadingly. The status and menu lookups call it `getGroupDetails`, others use `notifications`, `userRoles`, `basicDetails`, `cc` or `rprtp`, and some are misspelled (`respository`, `_serviceRespository`). Readers have to work out what each one holds. I want one clear, correctly spelled name for this role across the business layer, with request paths, parameters, encoding and return values unchanged.

In each of these methods, a new `ServiceRepositoryV1` or `ServiceRepositoryV2` goes into a local. The method then calls `GetSingleItemRequest` or `PutRequestMultipleType`, blocks on `.Result`, and returns `.Data`. The variable name depends on whatever the author was copying at the time. The approval-status and menu methods use `getGroupDetails`, although neither has anything to do with groups. The bank, cost-centre, DCA, sub-DCA, IT-code, client and sub-client methods use `notifications`, even when the call is a GET for pending verifications. The user-role update uses `userRoles`. The DCA verification, lookup and approval methods use `basicDetails`, including `ApproveDCA`, which sends an `AddEditDCA`. Other business-layer files have the same problem with `respository`, `cntrprter`, `rprtp`, `cc` and `_serviceRespository`.

The names mislead readers in practice. `notifications` sits right beside the result variable `getNotification`, so each line reads as if one notification object were being pulled out of another. `getGroupDetails` reads like a method name, so anyone searching for group-detail handling lands in unrelated code. Since the local always plays the same role, which is the client for a single API call, the name should say that and nothing more.

I'm using one generic name, `serviceRepository`, rather than a purpose-specific name per method such as `bankRepository` or `dcaRepository`. The generic type parameters already say what is being fetched or sent, and the URL says which endpoint is called, so a purpose-specific name would only repeat that. It would also drift the next time someone copies a method, which is how `getGroupDetails` ended up in the menu lookup. I'm also not hoisting the repository into a field or a shared instance. Each call currently builds its own instance, and changing that lifetime is a behavioural change that belongs in a different piece of work. In the file that already uses a leading underscore, I fix the spelling to `_serviceRepository` and keep that file's existing style, so the rename doesn't make that file inconsistent with itself.

The rename has to stay method-local and must not touch anything that crosses the wire. The URL strings, the query keys such as `MOID`, `ROID`, `Roleid`, `ITCode` and `Dcatypeid`, the `EncodeQueryValue` calls on string parameters, and the request bodies all stay exactly as they are. The plain concatenation of integer ids also stays. I still need to check that no class in these files already has a field or property named `serviceRepository`, because a local of the same name would shadow it. That wouldn't break compilation, but it would change what an unqualified reference means. The explanatory comments around these calls, including the ones about `.Result` blocking and the empty trailing string, refer to behaviour rather than to the old variable names, so they stay accurate. The synchronous blocking they describe is a real concern, but it needs its own fix, and mixing it in here would hide the rename inside a behavioural change.

Besides this file, the same rename goes through the other business-layer classes that follow the pattern, including the close-details, financial-year and cost-centre lookups, the budget and hierarchy PUTs, and the report calls. Doing them all at once is what makes the name a convention. If only some are done, there is just one more variant. After that I should search the business layer for any remaining `Respository` spellings or leftover ad hoc names so none slip through.

This should change no behaviour, so the main check is that the solution still builds and existing callers work unchanged. If there is a test seam around the repositories, a useful test would pin the exact request path and query string for a few representative methods. Good candidates are one with integer ids, one with an encoded string and one PUT. It would also check that `Data` is returned as is, including null. That would show the rename left every request unchanged. Because the repositories are created inside each method, such a seam probably doesn't exist yet, and a careful build plus a review of the URLs is the realistic check.